The designer-generated menu and dialog controls in the editor still have the default names Visual Studio gave them. The "Format" submenu in the text context menu is called toolStripMenuItem1, and the Cancel and Save buttons of another dialog are button1 and button2. Anyone reading the handlers, or the tests that find controls by name, cannot tell what these controls are. The controls should get names that say what they are, with nothing changing for the user. Tests that look up the Format submenu by name should use the new name, formatToolStripMenuItem.

Right now the designer file declares the Format submenu as toolStripMenuItem1. It creates it, adds it to the context menu's item list between fontToolStripMenuItem and alignToolStripMenuItem, and gives it the bold, italic, underline and strikethrough items as children. Its Name, Size of 152 by 22 and Text "Format" are set there, and its DropDownOpened event is wired to toolStripMenuItem1_DropDownOpened. That handler builds a TextFont, probably so it can check the style items against the current font. Nothing is broken. The issue is that the name tells a reader nothing, and a test calls Docs.Item(form, "toolStripMenuItem1") to open the dropdown, which makes the test just as hard to read.

I plan to rename the field to formatToolStripMenuItem and use that name everywhere the designer mentions it: the field declaration, the constructor call, the AddRange entry in the context menu, the section comment, the Name string and the event hookup. The handler becomes formatToolStripMenuItem_DropDownOpened, and its body stays as it is. I am renaming the field rather than adding a wrapper property or an alias. Designer code is regenerated from the fields, so an alias would drift out of sync. Keeping the field, the Name string and the handler name in the same pattern also matches what the designer already does for fontToolStripMenuItem and alignToolStripMenuItem. Size, Text, where the item sits in the menu, and its child items all stay the same, so the menu looks and works exactly as before.

The Name string is the part that is easy to miss. Docs.Item finds controls by that runtime name, not by the field, so if I rename the field but leave Name as "toolStripMenuItem1", everything compiles and the test lookup still fails. That means the test has to change to use "formatToolStripMenuItem". I should also check the whole project for any other lookups by string, or any resource keys, that still use the old name.

I am making the same kind of cleanup in the other dialog while I am here. button1 becomes btnCancel and button2 becomes btnSave, and their click handlers become btnCancel_Click and btnSave_Click. The anchors, locations, tab indexes and text stay the same, and so does the handler logic: an empty title is still refused, and answering No to cancel still leaves the dialog open. The existing test is what should lock this in. After it clicks through the style steps, it opens the dropdown by the new name and checks that bold is unchecked and italic is checked. That shows the renamed DropDownOpened handler is still connected and still updates the check marks.